The text play harness repeats the same game log message line after line when it fires many times in one command, which buries everything else. Messages logged while the first scene loads only show up after the first typed command, so they look like that command's output. Each distinct message should appear once per command with a count, and startup messages should appear with the startup output.

Right now the command handler walks `Engine.Log` from `logged` up to `Engine.Log.Count` and prints every entry as its own "log: " line. Anything that logs once per frame or once per collision floods the output. Startup loads scene 0 but returns only `Show(null)`. Since `logged` is not advanced there, whatever the load logged gets printed after the first command and is attributed to it.

I'll put the log flush in one helper that startup and each command both call. It takes `Engine.Log.Skip(logged)`, groups equal messages, prints each key once, adds " (N times)" only when the count is above one, and then sets `logged` to `Engine.Log.Count`. `GroupBy` merges equal messages even when they are not adjacent and orders the groups by first appearance. So two interleaved repeated messages collapse into two lines, and the relative order of later occurrences is lost. That is acceptable for a readable summary. The helper needs LINQ, so I need to check the file's usings. A test should check three things: a message logged three times in one command prints once with "(3 times)", a single message prints with no suffix, and a message logged during scene load appears in the startup output and not after the first command.